The test start-up helper only begins answering modal dialogs after the main window has been created, shown and handed a client file. A message box that pops up while the main form is being built or shown therefore hangs the test and is never recorded in the list of shown messages. The helper should answer and record every modal dialog from the start, except the product licensing form, which it should leave alone rather than dismiss with OK.

In Start, the timer that sweeps Application.OpenForms every 100 ms, records each modal form's Text and private msgbox_text field into shown, and sets its DialogResult to OK, is created only after InterestNetStartTests.NewMain(), main.Show() and the DateExpiration override. Any modal dialog raised during construction or the first Show runs its own message loop before the timer exists. Nothing closes it, so the test stalls, and that message never reaches shown. Creating and starting the timer right after new InterestNetStartTests() fixes this. Its Tick runs on the UI thread, so it still fires inside a dialog's nested loop. The seen/shown list moves up with it, so start-up messages land in the same list the tests assert on.

Starting earlier also makes the sweep catch more forms, and the ProductLicensingForm is one modal form it should not answer. Forcing it closed with OK would misrepresent how that form is dealt with, which probably belongs to other test code and still needs a look. So I exclude that type in the Where filter and do not try to handle it in the loop. Disposal stays tied to main.Disposed, and the expiry save and restore stays where it is. A test should check that a message shown during main-form start-up appears in shown and does not block, and that the licensing form is never closed by the helper.